Our gameplay and menu classes still carry the old "Colina_" prefix, even though they all live under the Welmerio namespaces. The pause menu, the game-over menu, the object-information interaction, the puzzles, the system manager, the states and the helper messages all use it. Anyone reading or searching the code now sees two names for one project. The type names should follow the Welmerio naming throughout, with every reference updated so the project still builds. Pausing, options, quitting to the main menu and the other existing behaviour must work exactly as before.

The pause menu is a MonoBehaviour singleton inside Welmerio.Menu, but the class itself is named Colina_InGameMenu. Its static Instance field uses that type too. Everything it talks to carries the same prefix: Colina_PlayerControl (to close the menu when the player is dead), Colina_SystemManager (language labels, SaveSettings, ReadProfileData, LoadMainMenu), Colina_SystemStates (SetState to PauseMenu, UseMouseCursor, SetPlayingState, and forcing CurrentState to Loading before the main menu loads), Colina_HelperMessage (clearing messages, subtitle and tip on quit), and Colina_GameOptions (opening options). The namespace already says Welmerio, so the only problem is naming: the class names disagree with the namespaces around them.

Because the prefix is shared across many types, this cannot be done one file at a time. Renaming Colina_SystemManager breaks every caller until the callers are updated too. So I am renaming the whole family at once: the menu classes, Colina_ObjectInformation, the puzzle base and its variants such as the Tellurium pillar, plus the system, profile, achievement and IGUI helper types. Each call site moves to the new name. In this file that means the class declaration, the Instance type and each manager reference. The fully qualified path in the return-to-menu coroutine becomes Welmerio.System.Welmerio_SystemStates. Everything else stays identical: member names, the BackToMenuIngame string handed to ShowTheOptions, the Wwise event names, the fade timings and the control flow.

I considered keeping the old names as aliases or thin subclasses to ease the move. That would leave both spellings alive and defeat the point, and Unity singleton types do not subclass cleanly. A straight rename is simpler, and the compiler will flag any reference I miss.

There is a side issue in the puzzle file. Inside Welmerio namespaces, a bare `System.` prefix probably resolves to Welmerio.System before the framework namespace, which is exactly how the existing `System.Colina_...` calls there work. The [System.Serializable] attribute on PillarBlocksT is therefore ambiguous in intent. Since I am touching that file, I will write it as global::System.Serializable so it always means the framework attribute. The project-local `System.` prefixes stay as they are.

Unity-specific edge cases need care. A MonoBehaviour's class name must match its script file name, so each renamed component's .cs file has to be renamed as well. I still need to check that each one is renamed together with its .meta file, so the script GUID that scenes and prefabs reference survives. Serialized fields such as MenuCanvas, ContinueText, OptionsText and QuitText keep their names, so inspector assignments should carry over. I also need to look for anything that finds these types by string, like reflection or AddComponent by name, and for any code outside C#, because the compiler will not catch those.

For verification, the project must compile with no remaining Colina_ identifiers. The scenes must load with no missing-script warnings on the menu objects. Then I want a manual pass through the main flows. Opening the pause menu should set the PauseMenu state and show the cursor. Closing it should return to the playing state. Options should come back through BackToMenuIngame and restore PauseMenu. Quitting should fall back to the main menu via the Loading state. The pause menu should also close itself when the player dies. On the game-over screen, the first-death achievement should still unlock.